When a trade checklist group is opened for editing, the person fields come back empty or wrong. The discipline manager name and the architect-assistant name that were saved with the group do not show up, and the document sequence number is lost. Reopening a saved group should bring back exactly what was stored: both names filled in and the stored sequence number kept. Separately, a project with no document-number prefix configured should fall back to "NON", not "ARCH".

The trade list query reads columns 0–26 from CLTrade. It maps column 25 (DisciplineManagerName) to ContractorResponsiblePerson and column 26 (DisciplineSupervisorName) to TotalSupervisorName. It never selects DocumentSeq. The input view model and its tests work with ManagerName, AssistantName and DocumentSeq on TradeItemModel. The view model also needs to seed SelectedManager and SelectedAssistant from the first row of an existing group. So the loaded items carry the names on properties nothing reads, and DocumentSeq is always its default. Saving again would then probably overwrite the stored values. I will add t.DocumentSeq as column 27. I'll keep it at the end so the positional indexes the reader relies on stay put, and I'll write 25 and 26 to ManagerName and AssistantName. A null DocumentSeq maps to 0, the same way the strings map to "". I read it with GetInt32, which assumes the column is an integer, and I should confirm that against the table definition. I'll also check whether anything still reads ContractorResponsiblePerson or TotalSupervisorName from this list.

In the log-numbering code, the fallback after ExecuteScalar changes to "NON", as requested. That fallback only applies when the scalar is null, meaning no Setup row. A NULL column value comes back as DBNull, whose ToString is empty, so it probably does not reach the fallback. That needs a look. A test should save a group with known names and a sequence number, load it through GetTradeItemsByProjectId, and assert that ManagerName, AssistantName and DocumentSeq round-trip.